Two built-in method helpers misbehave. Copying a text that is shorter than the destination buffer allows fails instead of copying it. Waiting for a parameter in online mode can hang forever if the device never reports success or a communication error. Short texts should copy normally, and the wait should give up after 10 seconds with a communication-error result.

The string copy helper computes l as the smaller of dst.Length and maxlen, minus one. It then passes l as the character count to the code page 1252 GetBytes call, starting at index 0 of src. When src has fewer than l characters, that count runs past the end of the string, and GetBytes throws instead of copying. Clamping the count to Math.Min(l, src.Length) keeps the existing truncation path working. That path still checks l < src.Length, writes 0 into the last usable byte and returns false. I have not checked what happens when dst is empty or maxlen is 0, since l is then negative. That case is worth a look. A test should copy a short string and a string longer than the buffer, and check the bytes and the return value in both cases.

The online wait loop breaks out only on a success flag or PF_COMM_ERR. A device that never sets either one keeps the method spinning forever. I add a third exit once ms_count reaches 10 * 1000, which probably counts up by 100 per pass, going by the loop's comment. That exit returns eBIRC.BLTIN_FAIL_COMM_ERROR, so callers see a result they already handle rather than a new code. The comment needs to mention the timeout too. A test should stub DevParameterGetFlags to never report success or error, and confirm the loop returns the comm-error result instead of hanging.